In ListItemClick, the click handler names its parameter gameObject. That hides the component's own gameObject property inside the method, so a reader cannot tell at a glance whether a line refers to the clicked list item or to the object the script sits on. The local tGoSmall is also unclear about what it holds. The wanted outcome is that names say what they refer to, with no shadowing of inherited members and no change in behaviour. This is part of a wider naming cleanup across the scripts.

Today OnButtonClicked(GameObject gameObject) is the click callback. Its parameter hides MonoBehaviour's gameObject. Every use of gameObject in the body means the clicked item: the debug log, the name comparison against the vertical grid's children, and the int.Parse of name.Substring(4), which turns "Item3" into 3. The code is correct as written. The trouble is that the shadowing makes it easy to misread, or to add a line later that means the script's own object and silently gets the clicked one. The local tGoSmall holds the matching "Item"+iIndex child found in the horizontal grid, and its name hints at neither of those things.

I could qualify the component's property as this.gameObject wherever it is needed, but that leaves the trap in place. Renaming the parameter to goClicked removes it and fits the go-prefix style used across the project. tGoSmall becomes goHorizontalItem. Renaming the parameter does not change the handler's signature type, so any subscription to OnButtonClicked elsewhere should still compile; I still need to check where the method is registered. I also need to find any later uses of tGoSmall further down the method, because every reference has to move to the new name or the build breaks.

There are no edge cases that change. A name of four or more characters whose text after the fourth is not a number still throws FormatException, and the child search still sets GameObjectIndex to i-1. A test should confirm that clicking "Item3" still logs an iIndex of 3, finds the same horizontal child, and scrolls as before.